The setup test class has become hard to read and maintain. Its test data is written as Chinese literals that differ only in one character, such as "改" suffixes, and it carries many secondary checks: lookups with random ids, repeated deletes, an extra drop-down pass, and log fields. These hide what each test is really about. I want the class trimmed to the core behaviour of each setup job, with plain ASCII data, a one-line summary of the jobs it covers, and the same main add, update, list, bind and delete checks as before.

Most tests in this class walk one setup service through its life cycle: add, update, read back after `NewRequest()`, bind a FineUIPro `DropDownList`, and delete. Along the way the tests also check many side cases. These include `GetUnitNameByUnitId` and `GetProject_InstallationNameByInstallationId` returning "" for an unknown id, deletes with a fresh `NewId()`, a second `DeleteLogByUserId`, `GetRoleList`, `GetUsersByUserName`, `log.DataFrom`, and a "删除" button right that must be false. The data strings are Chinese words with small variations, so a reader has to compare characters to follow which value is expected where. The class summary lists topics rather than the jobs the tests cover.

I want each test to state its main path clearly. So I am replacing the invented literals with short ASCII markers: "T"/"T2", "r"/"r2", "A"/"B"/"A2", "N1"/"N2b", "site"/"site2", "pick", and name + "2". The results still follow from the data. One place I keep Chinese is "请选择". That text is the service's own default placeholder from `InitUnitDropDownList` and `GetRoleDropDownList`, not test input, so it must stay as the code produces it. The summary becomes a single line naming the job numbers covered.

I am dropping the private `Drop()` helper. It only wrapped `new FineUIPro.DropDownList()`, and writing the constructor inline is just as short and clearer. I am also dropping the negative-id and repeat-delete checks, the second unit and installation drop-down passes without a placeholder, the `drop.Items[1].Value` check on project users, and the empty work-area filter case. They test edges of a single `FirstOrDefault` or `Where`, and they make the main flow harder to see.

For the installation update, the test currently builds a new object without a `ProjectId` and asserts on `Remark`. I would rather mutate `i1`, rename it to "N2b", and pass it back. Then the test asserts that `InstallationCode` is still "I2" and the name is "N2b", which better reflects a normal edit. For the password, I am swapping which side uses the literal hash. `GetPasswordByUserId` is compared with `EncryptionPassword("123")`, and the stored `got.Password` is compared with the fixed literal, with a short note saying what it is. This still pins both the helper and the stored value.

I need to keep the ordering-sensitive assertions valid with the new names. Installations sort by code, so "I1", "I2" still gives "N1", "N2b". Units bind by code, so `code + "A"` before `code + "B"` still gives "A2" then "B". Project users are still A, B, C. Project type names and unit type names both use a "T" prefix, but they live in different tables and include distinct ids, so the `Single` lookups stay unambiguous. Work-area filters and the `Contains` match on "1,2" do not change.

After the trim, each test should still show the same core behaviour. Updates persist across a new request. Drop-downs show the placeholder first and map names to the right ids. Uniqueness checks exclude the record's own id. Deletes remove the row, and an orphaned project unit survives. The "保存" button right follows the role, and the log keeps the host name and an IPv4 address before its rows are cleared. No production code is involved, so the services and other test files should not need any change.